When the work handed to a distributed task service async call throws, callers waiting on the call's wait handle can be left without a proper completion. Such a call should still finish, signal its waiters and report the failure as ResultCode.Exception.

DistributedTaskServiceAsyncResult takes a delegate that produces the IDistributedTask plus a second argument, passed as null here. It runs the delegate and exposes AsyncWaitHandle and ResultCode. I need to check how it handles an exception from that delegate. Most likely nothing catches it, so the handle is never set or ResultCode never moves to Exception, and anyone blocked on WaitOne waits forever. The fix probably belongs in that class: catch the exception around the work, record ResultCode.Exception, and still signal completion. Reaching for the caller instead would leave every other user exposed. I also need to confirm that a null callback is allowed on this path.

A test should build the call with a delegate that throws InvalidOperationException. It should wait on AsyncWaitHandle with a bounded timeout, around ten seconds, so that a hang shows up as a failure and not a stalled run. Then it should check that ResultCode equals ResultCode.Exception.